The ParamBlockData wrapper in the NotificationAPI wrappers doesn't expose the native arrays of updated parameter IDs and parameter names, so managed callers can't tell which parameters in a param block changed. Those accessors should be available on the wrapper. The hand-written wrapper code should not have to be edited to get them.

ParamBlockData today is a plain public class. It holds the unmanaged_ pointer and an owning_ flag, and it frees native memory only when it owns the pointer. All of its members live in this one declaration, so any new accessor would have to be written into this hand-maintained file. I want to add getters that call NativeMethods for the updated parameter IDs and the parameter names, returning IArray<int> and IArray<string>. They go in a separate partial declaration, and they reach the native object through this.unmanaged(). Making the class partial lets that separate file extend it without touching the ownership and release logic here.

The sibling wrappers (INotificationManager, INotificationClient, IGenericEvent, IInteractiveRenderingCallback, INotificationCallback) get the same partial treatment. Their Equals and conversion signatures move from the Wrappers namespace interfaces to the NotificationAPI interfaces. ContainerTypeAndIndex also gains a partial part, and it probably still needs a check that its main declaration is partial too. A test should read both new properties from a wrapped ParamBlockData and confirm that disposal behaviour is unchanged.